The tutorial script has several names that say something other than what the code does, which makes the challenge-tutorial flow hard to follow and easy to break. The saved button start position is named for the left button but is read from the right button and applied to both. The one-shot flag for the last slide does not say that it tracks arrow spawning. The aspect-ratio method returns a transform rather than checking anything. The fade helper, the dot-light parameter and the button-toggle parameters are vague too. Rename these to match their real roles, with no change in behaviour.

This is a readability pass over the tutorial script, not a bug fix. I start with the names that mislead most. `startPosOfUIBtnLeft` is captured from `_uiControlRightButton`'s local position in the `ChallengeModeRulesSecond`/`ChallengeModeRulesThird` case. `DestroyArrows` then uses its `y` to restore both the left and right control buttons. A name that points only at the left button invites someone to "fix" the capture and break the right button. I want a name that covers both control buttons and says it is a start position.

`_isCompleteOneTimeNow` is set true only in `ActionInLastSlideInChallengeTutorial`, which instantiates the left and right pointer arrows. It is reset in the rules steps and checked in the `ChallengeModeUi` case so the arrows spawn once. The flag is really about arrows on the last slide having been spawned, and it should say that. `CheckAspectRatio` compares `_mainCam.aspect` and returns one of the `_parentForBackBtnInLastSlide*` transforms, whose local position is copied onto the left button. Its name should describe what it returns, the parent for the back button on the last slide, not how it chooses that parent.

The smaller ones follow the same rule. `FadeParentGameObjectisActive` never touches active state; it tweens the `Image` alpha on `_slideParentRectTransform`, so I rename it to say it fades the slide parent. I update every call site: the init methods for each classic slide, the reward setup, challenge rules and the classic and challenge UI highlight steps. `SwitchDotLight(int index)` treats its argument as a count: it turns on dots `0` up to but not including the argument, and it accepts a value equal to `_lighersClassesList.Count`. Calling that an index reads like an off-by-one in the bounds check, so the parameter becomes a count of lit dots. The check itself stays exactly as it is. `OnOffButtons(trigger1, trigger2)` sets the left button, right button and challenge play button active to the first value, waits `_delayBetweenBtnInstantiate`, then applies the second value. The parameters should name those two moments.

I am keeping this a pure rename rather than restructuring the last-slide logic or the aspect selection. Mixing behaviour changes into a naming pass would make review harder. The log text in `SwitchDotLight` still says "Invalid index passed"; I leave it alone so no observable output changes. Renaming the private `_lighersClassesList` can be a separate step.

As for risk, the renamed members are private and carry no `[SerializeField]` on their declarations. So scene and prefab data should not be affected, and no serialization-rename attribute is needed. I should still search the project for string-based references, such as animation events or `SendMessage`, to the old method names before I am sure nothing else breaks. The same tidy-up probably extends to other scripts, like the local names in `SliderHandle`, and those are independent.

For verification, the project must compile with no remaining references to the old names. Behaviour should match the old code: a run through the challenge tutorial's last slide spawns arrows only once. The left button still moves to the parent chosen for the camera aspect, and the buttons return to the saved `y` when the arrows are destroyed. `SwitchDotLight` should still light exactly the requested number of dots, and still warn on negative values or values above the list count.